The HealthCare report has three problems. First, the Axial/Swirl profile-factor chart's report name is set only when the Swirl/Axial chart is found, so that chart can be left unnamed. Second, if report generation throws, the exception is logged but nothing else happens: the progress window stays open, updates stay disabled, the report stays flagged as building, and the user gets no message. Third, the exported sample data leaves out the last sample. Each of these should work as the user expects.

In the method that names the profile-factor charts, the lookup of "ProfileFactor_Axial_Swirl_Test" sits inside the `if (chart != null)` block for "ProfileFactor_Swirl_Axial_Test". So the second chart is only checked when the first one is found. The two charts are independent. I'll give the first chart a combined null-and-visible check, then move the second lookup out to the method level so it always runs with its own null-and-visible check. Nothing changes when both charts exist.

In the report-building catch block, the only thing that happens now is `Utils.WriteException`. A failure therefore leaves `mHealthCare_Results.BuildingReport` true and both `TestManager.UpdatesEnabled` and `mHealthCare_Results.TestManager.UpdatesEnabled` false, and the progress window stays open. I'll reset those flags, close `mProgressWindow` and set it to null if it exists, and then show `MidafenMessageBox` with the localized "TherewasanerrorgeneratingtheHealthCarereport" text plus `eError.Message`, using "ErrorrunningHealthCarereport" as the title. I'm assuming those language keys exist; that needs checking. Putting the cleanup in the catch, not in a finally, probably keeps the success path unchanged, since that path presumably resets the same state itself. I should confirm the catch runs on a thread where closing the window and showing a dialog is allowed.

The export loop runs `index < maxSampleIndex`, which treats the bound as a count. The name says it is the maximum index, so it should be inclusive: `index <= maxSampleIndex`. I need to check that every array read inside the loop really holds `maxSampleIndex + 1` entries, or the last row will go out of range. Tests should cover three things: an export that includes the final sample, the Axial/Swirl chart being named when the Swirl/Axial chart is missing, and a forced report exception that ends with the UI restored and a dialog shown.